Calls to `Log.logMsg` name the message kind in several inconsistent ways: `Log.classe.WARN`/`ERR`, `LogLevels.*`, and `Log.VERB_LEVEL_*`. All callers should use one shared way of saying whether a message is a normal entry, a warning or an error, so logging stays uniform and easier to maintain.

In this class two calls pass the first argument of `Log.logMsg` from `Log.classe`. The unexpected-clear-table notice in the row-zero auto-clear path uses `WARN`. The duplicate-frequency calibration error in `findCalib` uses `ERR`, and it is logged just before that function returns `calibPoint(calibIndex)`. Other modules reach the same routine through `LogLevels.Warning`/`Information` or `Log.VERB_LEVEL_0`/`VERB_LEVEL_3`. The logger is moving to a single `Log.MessageType` enumeration, so I switch both calls here to `Log.MessageType.Warning` and `Log.MessageType.Error`.

The message text and the surrounding control flow stay exactly as they are. Only the severity argument changes. The same substitution goes through the CSV export form, CommonFunctions and the registry module. `Information` and `VERB_LEVEL_0` become `Normal`, and `VERB_LEVEL_3` becomes `Warning`. A compile of the whole project should show that no old-style identifier is left. A quick test should check that each message is still written under the intended severity.